In the job editor, pasting a copied step while step 1 is the current row does not put the copied step at step 1. Pasting there should insert the step at step 1 and push the old first step down, as it does for any other step.

In the job grid, row 0 is the job's header line and has no command, so step 1 is row 1. `ChkArc3` looks at the row above the current one for an arc-start command, but its guard only returns False when `Row < 1`. With step 1 current, it therefore passes the header row to `GetCmdType` as if it were a step. That probably gives a wrong answer that stops or changes the paste at step 1. The fix is to raise the bound to `Row < 2`, because step 1 has no arc start above it, and to add a comment saying why. I prefer this to special-casing the paste path, since every caller of the check gets the same meaning of row 0. Other checks that look one row up may have the same off-by-one and still need a look.

A test should open job 0 and copy the wait step at row 3, whose first cell is "20,0". It should then make row 1 current and paste. The grid should gain one row, row 1 should hold "20,0", and the former step 1 ("1,2") should now be at row 2.